After an ObservableCollectionIHierarchicalObject is cleared, the items it held still raise ChildNameChanged on the collection when they are renamed. They are no longer members, so renaming one should not notify the collection. Stale subscriptions like these also keep detached items tied to the collection.

The collection subscribes to each child's PropertyChanged and children-changed events, and it probably drops those handlers in its CollectionChanged handler from e.OldItems. Clear() raises only a Reset, and a Reset names no old items. By the time the handler runs, the items are already gone, so nothing unsubscribes them and a later rename still fires ChildNameChanged. I plan to override ClearItems so it walks the current items and calls RemoveChildrenChangedEventFromItem and RemovePropertyChangedEventToItem while they are still present, then calls base.ClearItems(). I won't try to remember the items and handle them inside the Reset branch, because unsubscribing before the base clear is simpler. I still need to check whether the suppression flags matter on this path.

The existing test Item has an empty PropertyChanged accessor, so it can never actually notify. It needs a real backing field and a Name setter that raises PropertyChanged. The test should add an item, subscribe to ChildNameChanged, clear the collection, rename the item, and assert the handler was raised zero times.